When Crystal Reports parameter default values are read, date-time and time values are formatted with a 12-hour clock and no AM/PM marker. Afternoon values therefore look identical to morning ones (13:05 reads the same as 01:05). Also, a default value that is null crashes the load when no description is given. Times should be unambiguous, and null values should load without error and get an empty description.

Right now, in the loop that builds each default-value pair, a DateTimeParameter is formatted as "MM/dd/yyyy hh:mm:ss" and a TimeParameter as "hh:mm:ss". Lowercase hh is the 12-hour hour, and there is no tt designator, so the afternoon information is lost in the text. Switching to uppercase HH gives a 24-hour hour, which keeps the strings distinct. I am not adding an AM/PM marker, because its text depends on the culture. DateParameter uses only the date, so it does not change. The existing comment about hh is wrong once this is done, so I update it.

There is a second problem. If the value is null, the code casts it with (DateTime)val for date types, which throws. Then, when there is no description, it calls pair.Value.ToString(), which throws for any type. So I check for null first and store null as the value. For the description I use Convert.ToString, which returns an empty string for null. Tests should cover a 13:05 versus 01:05 DateTime and Time default, and a null default with no description.